The client no longer builds against the current Protocol definitions. Enum members it uses have been renamed or dropped. In this file that covers the mail-type loop bound, the tutorial game mode and the task-status check for "reward ready". These references need to point at the current protocol names with unchanged meaning, so the project compiles and keeps talking to the server correctly.

At logout or reset, this class clears the mail list and refills `ssMailData.m_MailVersions` by looping up to `ENMMAILTYPE.EMT_NONE`. `RequestStartTutorial` sends `GameMode.GM_TUTORIAL`. The match-task check treats a task as finished only when every task has status `ENMTASKSTATUS.ETS_TO_GET_AWARD`. The current protocol probably no longer has these members. The matching names there seem to be `EMT_MAX`, `GM_ROOKIE_TUTORIAL` and `ETS_AWARDING`. The UI files already map the old "done, award available" state to `ETS_AWARDING` and "award collected" to `ETS_ENDED`, so I use `ETS_AWARDING` here as well.

For the loop, `EMT_MAX` is the obvious count-style sentinel. One risk is that `m_MailVersions` is sized shorter than `EMT_MAX`, which would give an out-of-range error on reset. I need to check how that array is declared. I also need to confirm that `GM_ROOKIE_TUTORIAL` is the game mode the server expects for the first-run tutorial. I'm keeping the logic exactly as it is and only swapping names, because other files go through the same protocol migration. For tests, I want to pin down three things: resetting player info fills every mail-version slot, the tutorial request carries the rookie-tutorial mode byte, and the finish-all check goes true only when every task is in the awarding state.